Several places in the document-processing code, and in a few neighbouring modules, wrap values in casts that add nothing. Examples are the EnumWrapper casts around the validity-range comparisons for follow-up articles, and an `as` conversion on the raw-material surcharge. These casts make already dense conditions harder to read and review, and they hide what is actually being compared. The code should read plainly without them. The behaviour must stay exactly as it is, both for when a raw-material price counts as present and for how the surcharge is used afterwards.

In the loop over raw materials, the code sets anderernohstoffpreisvorhanden when the item is a Folgeartikel whose GültigkeitsBereich fits the document. For a purchase document that means it matches RohstoffAufschlägeAusweisen.Einkauf. For a sales document it means it matches RohstoffAufschlägeAusweisen.Verkauf. WaWiBereich.EinkaufUndVerkauf matches either way. Each comparison casts the left side to EnumWrapper first. Since GültigkeitsBereich is compared against members of two different enums, it is probably already an EnumWrapper-like type with its own equality operators and implicit conversions. If so, the cast on the left side is redundant. I drop the casts but keep the cast of rohstoff to Folgeartikel, and I keep the grouping of the && and || terms exactly as it is. The precedence of the mixed operators is what defines the current meaning, and I am not touching it.

Later, rohstoffZuschlag is assigned with `as WaWi.Artikel.Artikelstamm.Folgeverarbeitung.RohstoffZuschlag`. If Rohstoffaufpreis is already declared as that type, the `as` can never yield null where the original value was non-null, so a plain assignment is equivalent. I still need to check the declared type of Rohstoffaufpreis. If it is a base type, removing the conversion would change the variable's static type and its null behaviour, and the later uses would no longer compile or would behave differently.

The same cleanup applies elsewhere: interface casts on the data reader, EnumWrapper casts in the inventory grouping, an object cast in a ternary, and an ILagerplanung cast in a lambda. Each of these is only safe if overload resolution lands on the same operator or member. A test should pin down the flag result for each combination of document type and validity range. It should also confirm that the surcharge values feeding the dictionary keys are unchanged.